The generated SDK type files no longer build against the current field metadata attribute. Across many classes, the EbxFieldMeta declarations pass arguments that the attribute's constructor no longer accepts. The category is given as an enum value, some files pass bit settings by name, and others pass a literal 0 where a type is expected. These files need to compile again while describing exactly the same fields: the same field types, offsets, field indices, hashes and a "none" category. Nothing that reads this metadata should see any difference.

In this file every property of the volume definition class (VolumeType, Transform, Radius, GroupId, SurfaceId, VolumeId, IsEnabled, HalfHeight, InnerRadius, Dimensions) has an EbxFieldMeta attribute with five positional arguments. These are the field type, the byte offset, typeof(void), false, and EbxFieldCategory.None. The first four look fine. The fifth is the problem. The attribute's category parameter is probably now a plain numeric type, ushort, and not the enum. C# has no implicit conversion from an enum value to an integer, so EbxFieldCategory.None no longer binds and each of these lines fails to compile.

I could change the attribute back to take the enum, or add an overload for it. That would push the same mismatch onto everything that now relies on the numeric form, and the attribute would end up with two ways of saying one thing. I could also write the literal 0, which converts implicitly, but then the reader loses the meaning. An explicit cast, (ushort)EbxFieldCategory.None, keeps the named category in the source and matches the parameter type. A cast of an enum constant is still a compile-time constant, so it is allowed as an attribute argument.

The value must stay the same. The cast only reinterprets whatever numeric value None already has, so the stored category is unchanged. Offsets stay as they are: 0, 16, 80, 84, 88, 92, 96, 100, 104 and 112 here. The FieldIndex values also stay as they are. Several sibling classes carry comments saying that serialization follows FieldIndex and the offset, not source order, and that some fields have to keep adjacent offsets (Enable at 169, right after the flag byte at 168). For that reason I touch nothing but the category argument, and I do not reorder any members.

The same problem shows up in other shapes elsewhere. One family of files uses the three-argument form with null for the type and also sets UseBit = false and BitOffset = 0 by name. Those named settings probably no longer match the attribute's members. They only restated defaults anyway, so I drop them and keep the offsets. Another family passes a literal 0 as the third argument where a Type is expected. That should become null, so it matches the three-argument form used elsewhere and does not depend on a 0-to-something conversion. The cast also has to go into every other generated class that passes EbxFieldCategory.None directly. I still need to sweep the rest of the project for EbxFieldMeta usages. The generator template that writes these files probably needs the same fix, or the next regeneration will bring the old form back.

I am leaving the hash values alone. One of the sibling comments warns that the hash must match the name the engine expects, so nothing about Hash or HashAttribute should move in this pass.

For testing, the first gate is a clean build of the SDK project. Beyond that, a reflection-based test should read EbxFieldMeta from a few of these properties and check the results. Radius should report Float32 at offset 80. Dimensions should report Struct at offset 112. The category should equal the numeric value of EbxFieldCategory.None. A similar check on the files that dropped the named bit arguments should confirm that the bit flag still reads false and the bit offset reads 0, so removing the explicit values really was a no-op.